BoardViewTransform wraps a BoardTransform behind synchronized methods and a lock count, but the wrapped transform is held in a private field called simply `z`. Every accessor, mutator and the constructor refer to it by that name, so anyone reading or changing the class has to work out what `z` is before they can reason about locking or copying. I want the field to carry a descriptive name that says it is the underlying board transform. Behaviour, public methods and locking must stay exactly as they are; this is purely about making the class readable and safer to maintain.

BoardViewTransform is a thin synchronized wrapper: most public methods either read from the private BoardTransform field or, for mutators like concatenate, preConcatenate, scale, setToScale, setToTranslation, setTransform and translate, call waitForUnlock first, mutate the field, then call verify. Readers such as getScaleX, getTranslate, transform and inverseTransform just delegate. getCopyOfTransform and getTransform hand back a new BoardTransform built from the field so callers can't mutate it without the lock. All of this hinges on one field, and it is named `z`, which tells a reader nothing.

The need is simply clarity. The comments in the class already talk about "the underlying transform", so the code and the comments disagree in vocabulary. I'll rename the field to boardTransform, which matches its type and the role the comments describe. I considered something like `transform`, but the class already has public methods named transform(Point2D, Point2D) and transform(Rectangle2D), and setTransform takes a parameter called `transform`; reusing that name for the field would invite shadowing confusion, especially inside setTransform where the assignment would read ambiguously. boardTransform avoids that collision.

The change is mechanical but has to be complete: the field declaration, the constructor's initialisation, every delegating call, the assignment in setTransform, and the two reads inside verify. verify currently checks `!isInfinite(scaleX) && isNaN(scaleX)` with an empty body; I'm only renaming the references there, not touching its logic, since that's out of scope for a rename. The equals-style method that compares against another transform via Equals((Object)otherTransform) likewise only gets the new field name.

Since the field is private, nothing outside the class should reference it, so no other file ought to need edits. I should still search the project for any reflection or serialization that might look up a field by the name `z`, and check the MemberwiseClone override near the constructor to make sure it doesn't name the field in code I'm not changing; probably it doesn't, but it's worth a look. Locking behaviour is untouched: the Synchronized attributes, lockCount and waitForUnlock stay the same.

Edge cases are limited to naming: I must not accidentally bind to the `transform` parameter in setTransform, and the copy semantics there (constructing a fresh BoardTransform from the argument) must remain so later caller changes don't leak in. Likewise getCopyOfTransform and getTransform must keep returning new instances rather than the field itself.

For tests, existing behaviour should be pinned: getTransform returns an object equal in value but not the same reference as the internal one, mutating the returned copy doesn't change getScaleX or getTranslateX, setTransform copies its argument, and scale/translate sequences produce the expected scale and translation values. If those pass unchanged after the rename, the refactor is behaviour-preserving, and the build itself will catch any missed reference to the old name.